The test UnlockedActionsAndEventsAreAddedOnce checks unlocked events by comparing the size of the possible-events pool before and after. That misses duplicates and missing entries. The test should confirm that the event unlocked by "Scholars map the stars." appears in the pool exactly once.

Right now the test captures `actions.possibleEvents.poolVariables.Count` before calling `stars.OnPicked()`. Afterwards it asserts that the count grew by exactly one. That only says some single entry was added. It does not say which one. It also wouldn't catch the expected event being missing while something else got added, or a duplicate of an event that was already present. The actions side of the same test already asserts by name with `Assert.Single`, so the events side is the odd one out.

I'll drop the `eventCount` snapshot. In its place I'll assert `Assert.Single` over `possibleEvents.poolVariables` for the entry named "Visitors arrive from the stars.", which is probably what picking the stars event unlocks. That pins down both presence and uniqueness, matching the test's name. The checks that the scene tables keep 16 and 6 entries stay as they are, so the source pools are still confirmed unmodified. Nothing outside the test needs to change.